Enumerations, named-value types and named REF_TO types in a TYPE section cannot follow their own assignment rules today, because the base type declaration fixes how every type answers assignability and its extended types. An enum should accept only itself, a named-value type should behave like its value type, and references should follow reference rules.

The base TypeDeclaration already lets subclasses override GenericType and IsOfGenericType, but IsAssignableTo and ExtendedTypeAccesses are non-virtual. IsAssignableTo always calls Conversions.IsImplicit(this, other), and ExtendedTypeAccesses always returns an empty array. A subclass that needs a different rule has no way to supply it. It could only hide the member, which would be skipped whenever the code calls through the base class. I am adding enum, named-value and reference type declarations, and each needs its own rule. An enum is assignable only to itself. A named-value type is assignable to itself or wherever its ValueType converts implicitly. A reference is assignable to the same reference type, or to another reference whose target it converts to implicitly and whose target is either equal to its own or ARRAY[*].

The smallest fix is to make both members virtual and keep the current bodies as the defaults, so existing types behave as before. I considered teaching Conversions.IsImplicit about every new kind. That would scatter per-type knowledge into one switch, while overrides keep each rule next to its type. IsEqualType stays non-virtual. Tests should check that an enum is not assignable to INT, that a named value of INT is assignable to DINT, and that REF_TO between different targets is refused unless the target is ARRAY[*].